Picking a production task order that has no process rows from the source-bill selector crashes the bill form: it throws instead of doing nothing. Choosing such an order should leave the form untouched, with no source bill number filled in, so users aren't hit with an error.

Sub_WriteInForm reads oTable.Rows[0] before its loop to take quantity, the source bill number (into textBox2) and the material. When the chosen task order has no process rows, the table is empty and that first access throws. An order with no processes has nothing meaningful to write: there are no process columns and no quantity row. So the simplest correct behaviour is to return early when Rows.Count is 0, rather than defaulting fields or guarding each access. The doc comment then has to say that an empty list fills nothing.

For the test I insert a bare ICMO row, MO0090, with no process data. It should sort last in the selector. I pick that last grid row through the frmBillSelect dialog hook and click cmdSourceBillNo. Then I assert that textBox2 stays empty. I delete the row afterwards so the later picks of MO0001 see the usual data.